Calls that open UIs in the tips module, such as the hidden-weapon tooltip and the god-weapon tooltip in LookOtherRoleUI, pass bare numeric UI ids like 7 and 11. Readers cannot tell which panel is meant, and a renumbering would silently break these calls. They should refer to the panel by name.

LookOtherRoleUI opens two tips panels by raw number. The hidden-weapon click opens UI 7 of XBModuleDefine.DefineTips.MODULE_ID with a BrushManTipInfo built from mMsg1510.anqiDataItem. RefreshGodWeapon's click handler opens UI 11 with a one-element GodWeaponData array. Nothing at the call site says what those numbers mean. The same 7 and 11 are repeated in AnQiAdornUI, AnQiAdornDataItem, GodWeaponMainUI and OutfitProcessPrecisionUI, so the magic numbers have spread through the codebase. I'll swap them for the named ids on TipsModule: OUTFIT_TIP_BOSS_RUSH for 7 and EQUIPMENT_WEAPON_UI for 11.

I could declare local constants here instead, but that would copy the ids into every caller. Using the tips module's own names keeps one source of truth, and the other files move to the same names in step. Each name must keep the exact value it replaces, because behaviour should not change. I still need to confirm those values against TipsModule. No new test is needed beyond checking that both clicks still open the same panels with the same data.